The customer portal's product summary query declares the available-stock query with a fixed element type, so it no longer matches what the stock source returns. The summary should compile again and report each product's available stock as before.

Today the summary query builds `queryDisp` from `EstoqueDisponivelECommerce(...).Query(codEmpresasIntegrar)` and declares it as `IQueryable<EstoqueDisponivel>`. The nearby comment says it stays a query, so each product's stock becomes a subquery. The `decimal?` cast makes a product with no stock rows sum to 0 instead of null. The product list and lot stock queries being written next to it take the same value with `var`. That probably means `Query` now returns a different element type, and the explicit declaration no longer fits.

I could name the new element type, or convert the result back to `EstoqueDisponivel`. Converting risks materialising the rows or breaking translation of the per-product subquery. Naming the type ties this line to a detail the stock code may change again. With `var`, `queryDisp` keeps whatever `IQueryable` the stock source gives, and the composed query is untouched. I still need to check that the new element type exposes `CodProdutos` and `Saldo`. The sum-to-zero behaviour for products without stock rows depends on the cast and should not change. A test should pin per-product available stock in the summary, including 0 for a product with no stock rows. It should also check that the subquery is still translated into the database query rather than run in memory.